Several constants in the Institution view-model constants file have the wrong type for how callers use them. `Assets.DLPath` is a string but is used where an integer is needed, and `ConstantDigit.Integer_100` holds the text "Integer_100" instead of a numeric 100. There is also a `BaseColor` class whose string colour names are either unused or clash with another definition. The project should build, with these constants carrying values callers can use directly.

Right now `Assets.DLPath` is the string "DLPath" and `ConstantDigit.Integer_100` is the string "Integer_100". These look like placeholder values. Callers that multiply by a hundred or pass a path index probably expect numbers, so either the code does not compile or it computes nonsense. I will make `DLPath` an int with value 1, matching how `SocketID`, `ConnectType`, `TradexTALRELIAData` and `MODULE_ID_112` are being turned into ints elsewhere. I will make `Integer_100` a double of 100, since the usage is probably percentage arithmetic, where a double avoids integer-division surprises.

The local `BaseColor` static class just maps colour names to themselves as strings. It most likely shadows a real `BaseColor` type from a PDF or colour library, whose members like `BLACK` are objects rather than strings. So I will delete the class instead of retyping it. I still need to check that every `BaseColor` reference in this namespace resolves to the library type, and that nothing concatenated `DLPath` as text. A build plus a check that percentage values come out numerically right would pin this down.